The end-to-end test that starts the built program under mono checks only that the start is logged and that the program keeps running. It does not check log cleanup. The test should also confirm that, at start, daily logs in the log folder beside the program older than 3 days are deleted, and that other files there are kept. Without this, a regression in retention could go unnoticed.

Today startLogsAndKeepsRunning builds a ProgramRun from a setting.ini string, waits for "SERIAL PORT PARSE START" in the log, checks for "PROGRAM START", and checks that the process has not exited a second later. Nothing in the folder is old, so the cleanup of old logs never runs against anything. To exercise it, ProgramRun needs to put files into a log folder under strFolder before the program starts. It should set their last-write time back 4 days so they fall past the 3-day limit. I'll give the constructor a params array of file names, so existing callers that pass only the setting keep working.

I seed two files. "20000101.log" has the daily log's naming and must be gone. "notes.txt" is not a log and must survive, even though it is just as old. This pins down that cleanup is limited to log files and doesn't empty the folder. Both assertions run after waitForLog returns. By then the start has been written, so the cleanup has probably finished. I should confirm in the program that cleanup happens before the parse-start line is logged. The doc comment on the test states this expected behaviour.